The rule that decides which blank model receives a chosen blank is copied in several places: the open-blank dialog, the new-blank dialog, and the WPF commands. That rule is: use the context's blank model, else slot 0. The copies can drift apart, and the dialog could then load into a different model than the one the command inspects. One shared rule is wanted.

Right now the open-blank dialog's close handler builds its own CommandContext lookup. It calls GetBlankModelFromContext. If that gives nothing and the model has blank models, it falls back to GetBlankmodelAt(0). The new-blank dialog's mButtonOK_Click repeats the same lines. The WPF commands have their own protected DialogBlankModel helper with the same logic. These commands read blankModel.GetBlank() before the dialog runs, so they rely on the dialog choosing the same model they chose. Three copies means one edit can silently break that agreement.

I'm putting a public static TargetBlankModel on NewBlankDialogNoBlankAdmin. Both dialogs call it, and the WPF commands call it in place of DialogBlankModel, which goes away. I'm not keeping the WPF helper as the shared one, because the dialog project can't reach into the WPF commands. The null cases stay as they are: no context, or no context blank model together with no model or zero blank models, gives null. When that happens, the open dialog throws Msg_OpenBlank_Failed and the new dialog throws Msg_NewBlank_NoSlot. A test should check that the context model wins over slot 0, that slot 0 is used when there is no context model, and that null comes back when there are no slots.